In the form that shows type (類別) information, the two-wheeler check is repeated in three places. Each copy stores its result in a local boolean called just "flag" and passes it to the colour-panel redraw. A reader cannot tell what the value means without reading the condition again. The same vague naming shows up elsewhere, such as in the CSV export loops and in the load result variable. I want these locals to have names that say what they hold, so the two-wheeler colour logic reads clearly. Behaviour must not change at all.

Right now three methods in this form share the same pattern. A local bool named flag starts out false. It becomes true only when _dtType has an M0090 column, the cell for _selectTypeRow is not null, and that cell Equals "二輪車". The flag is then passed as the second argument to SetColorPanel, together with either tbxM0270.Text or the M0270 cell's string. The condition is the two-wheeler test, and the comment above each of the copies says as much, but the name flag carries none of that meaning. A maintainer reading SetColorPanel(…, flag) has to scroll up to find out what it is.

I'll rename the local to flgNirin in all three places, where nirin means two-wheeler. That puts the meaning at the call site and keeps the project's flg prefix style for booleans. I'm choosing this over pulling the condition out into a helper. A helper is tempting, since the same three-part condition appears three times. But it would change structure, and I want a rename with no chance of changing behaviour. The condition, the SetColorPanel arguments, and the calls around them (SetColorCateEgform, ResumeLayout, resetting _blTypeEdit) all stay exactly as they are. I'm also leaving the condition's known quirks alone. A DBNull cell or any non-matching value still gives false through Equals, and that is the current behaviour.

The same cleanup goes into the companion file. The CSV loops there use csvMemberA, csvMemberB and csvMemberE, and each becomes csvTitleVal. Each loop declares its own variable, so reusing the name across loops is fine. blBlResult becomes blResult, and every reference to it still needs updating. There is nothing new to test here. A build confirms every reference was renamed. A quick check that the colour panel still switches for a "二輪車" row, and that CSV output is unchanged, covers the rest.